The extra textures and the effects are not set up to load when the game starts. Only the photo loader is initialised, so nothing tells the extra-texture and effect loaders where their assets are. Both should look in an Extra and an Effect folder, using the client's downloaded copy before the one shipped in the package, with a download-server location as well, just as other asset kinds already do.

Right now InitGameLoader resets s_bTipsLoaded and s_bAlreadyInitRequiredRes and calls PhotoLoader.InitPhotoLoader with the image folders, and nothing else. ExtraLoader holds a static AssetLoader built with no arguments and is never given any directories. Its GetExtraTexture therefore has no place to look. The effect loader is probably in the same state. To fix this, CommonValue needs Extra and Effect paths at three levels: the storage dir, the shipped package through InDir, and the server through NetDir. Each loader needs an init method that passes its directories to AssetLoader.InitLoader. The extra loader should be typed to Texture and use the lower-cased AssetBundleType.Texture extension.

For the WWW paths I am calling CommonFunc.GetCorrectWWWDir on each plain dir with an empty string. I am not adding more WWWDir properties. This keeps CommonValue smaller, though I still need to check that GetCorrectWWWDir gives the same form that MusicWWWDir-style properties give. EffectLoader.InitEffectLoader has the same five-argument shape, and I still need to confirm its asset type and extension. The argument order differs between the two sides: the public init takes dir then WWW dir, but InitLoader takes WWW dir then dir. A swap here would slip through quietly, so a test should check that after InitGameLoader each loader resolves a name from the client folder first. It should fall back to the shipped folder when the client copy is missing.